Publishing to a DLNA tablet misbehaves in two ways. After a first delivery or two, further documents to the same tablet stall and never arrive. A tablet that accepts the connection but never answers holds up the whole publish indefinitely. Any number of documents should reach the same tablet one after another. A tablet that does not answer should be given up after about five seconds and notified through the web service instead, without being reported as a failed destination.

The send path starts the request with BeginGetResponse and waits on AsyncWaitHandle for 5000 ms, but it ignores whether that wait timed out. It then calls EndGetResponse, which simply blocks until the tablet answers, so the five-second limit does nothing. The HttpWebResponse is also never disposed. Each delivery therefore keeps its connection busy. I expect that, once the per-host connection limit is used up, later requests to the same tablet queue forever. Raising the connection limit would only hide the leak. Setting request.Timeout does not govern the asynchronous call. So I will abort the request when the wait fails, which makes EndGetResponse throw into the existing catch. I will also wrap the response in a using block so the connection can serve the next document. The caller probably treats a false result as the cue to notify through the web service, though I still need to confirm that path.

While in here, I want to handle two edge cases. A device description that cannot be fetched, or a missing container, currently ends in a NullReferenceException, and should simply return false. The URL combiner returns an empty base URL instead of the relative one, because the ?? operator does not treat an empty string as missing. The tests should pin down two things. First, three deliveries to one tablet all land in its folder and leave no web-service history. Second, a stub tablet told to delay its answer makes the publish return well inside a bound. That case should report no failed destinations and record exactly one web-service history entry naming that device. The stub tablet needs a way to delay its answer.